Across several Misc, toolbar and editor classes, calls to NotifyPropChange still wrap enum property ids in an explicit (Enum) or (System.Enum) cast. Other spots cast null arguments, indexer results and int expressions to types they already have. These casts add nothing and clutter the code. Please remove them and keep behaviour exactly as it is: same overloads chosen, same ids raised, same nested change info passed along.

In this collection, InsertHelper, the remove helper, AddRange, Clear and OnSubObjectPropChanged each call NotifyPropChange with a NavigationBarPropertyIds value cast to Enum. OnSubObjectPropChanged also passes the child's PropChangeInfo as a second argument. The parameter is probably typed as Enum, so the enum value boxes to System.Enum implicitly and the cast does nothing. The compiled call should be the same without it. Before I drop it, I still need to confirm that no overload of NotifyPropChange takes the NavigationBarPropertyIds type itself, because then removing the cast could route the call to a different overload. I'll apply the same cleanup to the other files that have these casts. These are the validator and validation group collection, the ribbon tab collection, tool appearance resolution, the dropdown editor button and the tile collection.

The null casts, such as (MenuItemBase)null, (PopupToolBase)null and (UltraNavigationBarActionButton)null, are a different case. They exist to pick an overload. I can remove one only if the plain null still resolves to the same method without ambiguity, so I'll check each method's overload set. The int cast on list.Count - 1 and the cast on the indexer result are identity conversions and carry no risk. There is nothing to test for new behaviour. The build must succeed with no ambiguity errors, and existing tests should still see the same prop ids, ItemAdded, ItemRemoved, CollectionCleared and Locations, with the nested change info for child changes.